The alert-system test seeds the receive folder with its own note file before calling Run. The receive-folder count it then checks depends on that fixture, not on the run. The test should check that an alert run with an empty receive folder logs a count of zero.

Right now the test turns on the "IsAlertSystem" setting and then writes a "DEMO_D9_NOTE.txt" file into the folder named by "RECEIVEFOLDERPATH". After fi.Run() returns 0, it reads the log entries back from SQLite and expects "Info|No. of files in Receive 1|0|DEMO". That "1" only tells me the test planted one file, so the receive-count message is checking the setup rather than what the run does. The System.IO import exists only for that File.WriteAllText and Path.Combine call.

I'll drop the file write and the System.IO using. Then the expected sequence becomes Started, an Alert with an empty message and level 1, "No. of files in Receive 0", and Ended. I'm not seeding a file and asserting 1, because this case should be the alert path on an empty folder. The assertion keeps the full ordered list of entries, so the test still checks that the alert is logged before the count. It also checks that Run returns 0 with nothing to receive.